The project stops compiling where code uses the bare name `ObjectPool<T>`. The compiler can no longer tell which `ObjectPool` is meant. Pooled fields such as the prefab loader data pool and the effect setup data pool should build again and keep using Unity's pool, with no change in behaviour.

Right now `_prefabLoaderDataPool` is declared with the unqualified `ObjectPool<PrefabLoaderData>`. It uses `CreateNew`, turns `collectionCheck` off, and sets `defaultCapacity` and `maxSize` to `CAPACITY_SIZE`. The doc comment says items released past 200 are not kept. That constructor signature matches `UnityEngine.Pool.ObjectPool`. Another `ObjectPool` type is probably now visible through some other using directive, which makes the short name ambiguous. The same thing affects `EffectSystem._setupDataPool`, so this is a project-wide issue.

I will fully qualify the type as `UnityEngine.Pool.ObjectPool` at each use. I prefer that to a using alias or to removing a using. An alias would also work, but it hides the choice at the top of the file, and removing a using could break other references that still need it. Arguments, capacity and the max-size behaviour stay exactly the same. Other files with bare `ObjectPool` uses still need a look. A clean compile is the main check. A test could also confirm that a released instance is handed back by the next `Get`.